The travel agent history form's query uses SQLite-style IFNULL, which SQL Server does not recognize. The query runs through the SQL Server data layer and probably fails. The history grid should load each agent's paid, non-void commission rows again, with folio IDs.

HISTORY_SQL in frmAccTra_History selects commission detail from TACurrentDetail for one travel agent. It defaults the hidden FolioID column (the last column, read on double-click) from CashTransLogID to 0. It also filters out rows with no check number and rows marked void. All three null defaults use IFNULL, which is SQLite syntax. SQL Server has no IFNULL function, so the statement is probably rejected before any row comes back. Several sibling forms have the same problem with the same function, and some also use date(). They are being ported together. This query has no date() comparison and no || concatenation, so swapping in ISNULL is the whole fix here.

ISNULL takes two arguments, as IFNULL does, and is SQL Server's direct equivalent. COALESCE would also work, but ISNULL matches what the other forms are moving to. The result should be the same. A NULL CheckNumber is still treated as empty and excluded. A NULL Void still counts as not void. A NULL CashTransLogID still gives FolioID 0. A test should load an agent that has a mix of paid, unpaid and voided rows. It should check that only the paid, non-void rows show, sorted by CheckDate and then ArrivalDate, both descending, and that a row without a folio carries 0 in the last column.